The mini boss tank fight in the boss test is beaten with a scripted arm-and-rockets shortcut rather than the way a player would beat it. The test should win the fight through the real loop: kill the robot minions, take the machine guns they drop, and shoot the tank with them. That way the test shows the intended weapon path actually works.

Right now the test brings the mini tank to zero health by calling Arm(play, 0f, 20, true) and then firing Rockets at BossTankBody. That skips how the encounter is supposed to be won. The intended way is that robot minions drop machine guns and those rounds get through the tank. That only works if the machine gun pierces. In the scene setup it is built as WeaponType.Bullet only, so I am adding Piercing to its type there. It is a one-word flag change, and it keeps the blast gun as it is.

In the test I am replacing the rockets with a loop capped at 200 iterations that runs while the tank's health is above zero. On each pass it checks three things. If the current weapon is the machine gun, it fires a Burst at BossTankBody and stops when the weapon changes, runs out of ammo, or the tank dies. If an item is in aim, it looks at the item and clicks to pick it up. Otherwise it aims at RobotHead and fires the pistol to kill a minion. The cap keeps a stall from hanging the test. Running out of ammo falls back to the pistol. The test should still end with Duck confirming the tank is gone, and per my comment a duck reloads the pistol. I should probably check that Shows and Burst act as I expect here.